Connector schemas can say only an attribute's name, display name, type and whether it is single-valued. A class can say only its name, display name and attributes. There is no way to mark an attribute whose values point to other objects. There is also no way for a connector to attach its own facts, such as a native type name or a source hint, to an attribute or a class. Connectors need both so that later stages can treat references correctly and read back connector details. The new information must survive when a definition is copied.

Today AttributeSchemaDefinition has backing fields only for name, display name, QcAttributeType and the single-valued flag. Its copy constructor copies exactly those. ClassSchemaDefinition holds a name, a display name and an attribute list. Its copy constructor copies the list but not the items, so two copies share the same AttributeSchemaDefinition objects. There is nowhere to record that an attribute refers to other objects, and nowhere for connector-specific extras. I want a boolean IsObjectReference on the attribute and a string-to-string dictionary of metadata on both the attribute and the class.

I could add more typed properties one by one, but every connector fact would then need its own field. A free-form dictionary lets each connector store what it needs without changing the shared model. Keys should match case-insensitively, as the class-name collections elsewhere already do. I make each dictionary a read-only property backed by a readonly field, so callers fill it but cannot replace it or set it to null. Each copy constructor must build a new dictionary with StringComparer.OrdinalIgnoreCase passed again; otherwise the copy would match keys case-sensitively. For attributes, a copy made through the copy constructor then keeps its metadata separate from the source. For classes, the attribute objects stay shared as before, and only the class-level metadata becomes independent.

Both classes appear to be serializable, so the new fields go along with the existing ones. Older serialized data may lack them, which probably needs a look wherever definitions are stored. Tests should check that a copied definition keeps IsObjectReference and its metadata. They should check that changing the copy's dictionary leaves the original untouched. They should also check that a lookup with a key in different case finds the entry.